The approval access check never blocks a non-BankAggregatorApprover user from handling requests made by merchant or aggregator-admin makers. Only BankAggregatorApprover profiles should be able to act on requests from Merchant, AggregatorMerchantAdmin or AggregatorAccountAdmin makers. Everyone else should get the "Not Authorized Approval Module Access" error.

The second half of the authorization condition is meant to catch a profile whose UserType is not BankAggregatorApprover working on a maker who is a merchant-type user. Today it requires maker.UserType to equal Merchant, AggregatorMerchantAdmin and AggregatorAccountAdmin all at once. A single UserType can never hold three values, so that branch is always false and SOLRANEXNotAuthorizedException is never thrown through it. The cause is simply using && where || belongs between the maker-type comparisons.

The fix is to group the maker checks in parentheses and join them with ||. The profile check stays outside as a conjunction, so the branch means "not a BankAggregatorApprover AND maker is any of these types". The Merchant comparison appears twice; that is redundant but harmless, so I leave it. The first branch of the condition stays the same.

Tests should confirm that a profile that is not a BankAggregatorApprover, with a maker of each of the three types, gets the exception. A BankAggregatorApprover profile with the same makers should not be rejected by this branch.